The field that drives the shock aura spin is called fTemp in two game components. The name hides that it is an accumulating timer whose value sets the aura's rotation step. It should be renamed to say what it does, with no change in behaviour.

In this component, fTemp is declared with no initialiser, so it defaults to zero. Each update adds the elapsed seconds to it and never resets it. Both aShockAuraPlayer1 and aShockAuraPlayer2 then add fTemp/1000 to rotation.Y, so the spin step grows over time. The existing comment says this already: after 10 s each update adds 0.01, and after 100 s it adds 0.1. The other component declares fTemp=0 and uses it the same way. It also has a comment saying the spin speeds up over the component's life. Nothing in either file marks fTemp as a scratch variable, yet the name suggests one.

I'm renaming it to fShockAuraTimer in both places and updating the comments to use the new name. I'm not touching the accumulation or the growing spin, because this task only makes the meaning clear. The fields are private, so only these classes should reference them, though a quick search for stray uses is worth doing. The only check needed is that both components build and the aura rotates exactly as before.